The game room screens (Game8, Game9, Game10, Game11 and others) call page and coin-formatting helpers whose names say nothing: a class called `mn` for opening, closing and showing pages and for sending game messages, and `mp.bds` for turning coin amounts into display strings. Anyone reading these screens has to look up what each call does before they can follow the code. I want these helpers to have names that say what they do, at every call site, with no change to how pages behave or how coin amounts look on screen.

Each game root script does two kinds of work through these helpers. It formats coin values for labels such as `myStakes`, `minStakes`, `maxStakes` (and their `_v` twins), and in Game10 `AllStakes`, using `mp.bds`. It also drives pages through `mn`: `bas` on entering a room or after a successful sit, `bax(mn.zx(), false)` or `bax(mn.zt(), false)` to get a tips or message-box object, `baw(mn.tt, mr.xg)` for the bandar tip, and `bbb(CommandId.CMD_GAME_MESSAGE, "8", n, json)` to send sub-commands like 3, 4, 5 and 13. The code works. The trouble is that `mn` and `mp` tell a reader nothing, so a line like `mn.bas(mn.tp)` has to be looked up every time.

I'll change the owners, not the calls. `mn` becomes `PageManager`, and coin formatting is reached through `CoinFormat.Grouped`. The name probably matches what `bds` does, which is likely digit grouping for display, but I'll check its body before I settle on the name. The member names on the page class (`bas`, `baw`, `bax`, `bbb`, `tp`, `sm`, `tq`, `tt`, `zx()`, `zt()`) stay as they are for now. So do `mr.xg` and `mt.xu`. Renaming everything at once would make the change much larger and harder to check, and fixing the class and formatter names already does most of the work for readability.

I also considered other routes. A `using` alias per file, or a thin wrapper that forwards to `mn`, would give readers two names for the same thing and leave the old name in use. Renaming the type and the formatter entry point, and updating every caller, leaves one name. It is a mechanical change, and the compiler catches any call site I miss.

Call sites go beyond UIGame8Root. UIGame9Root, UIGame10Root and UIGame11Root use the same helpers in the same places: room entry, sit success and failure, stand-up, wallet display, and low-funds bandar tips. Other screens probably do too, so I'll search the whole project for `mn.` and `mp.bds` rather than rely on memory. Where a caller has odd extras I'll keep them exactly, such as the redundant `.ToString()` on an already-string result in UIGame10Root, or the `(int)` casts on room limits in UIGame11Root. Cleaning those up is a separate job, and this change should not alter behaviour.

The edge cases are in the formatting. Some inputs are differences, like `allPacketJetton - roomMember.jetton` or `myInfo.coin - tableMoney`, and these could be zero or even negative if server data is out of step. Whatever the formatter did with those values before, it must still do, so the formatting logic itself must not be touched, only where it lives or what it is called. In the same way, the page constants passed to `bas`/`baw` must keep their exact values, so the same page opens or closes.

To test this, the build must compile with no leftover references to the old names. After that I want a small check on the formatter that pins its output for a few amounts: zero, a value below one thousand, a multi-group value like 5000 or 3800 from the wallet comments, and a negative value. Any drift would show up there. On the page side, I'll do a manual pass in one room. Enter it (and also enter after a reconnect), sit, fail to sit, stand, and trigger the low-funds tip, checking that the same pages appear and close and the same game messages go out.